The maximum display time label for remote 05 shows the wrong number of days when the span runs past about a month. The day count starts over instead of growing. It should show the true total of whole days elapsed, plus hours and minutes, so operators can trust the time span.

The label value comes from cnvTime. That is probably a default DateTime at its zero point. The code adds 2048 samples times the remote 05 Sampling value, divided by 1000, as seconds. It then prints cnvTime.Day - 1 as the day count. Day is the day of the month, so this only works while the total stays inside the first month. Past that, the month moves on, Day starts again, and the label shows too few days. The 122880 s example in the comment still gives 1 day, 10 h and 8 min, which hides the bug.

I will take the whole-day count from the ticks instead, with new TimeSpan(cnvTime.Ticks).Days. Ticks count from zero, so this gives the total days no matter how many months pass. Hour and Minute stay as they are, because they are right within any day. This relies on cnvTime starting at the zero DateTime. I still need to check where it is set, because a different start would make the tick count wrong. I also need to check whether the other remote labels use the same Day - 1 pattern. A test should use a Sampling value that gives more than a month and check the full day count. It should also keep the 122880 s case showing 1 day, 10 h and 8 min.